The terminal adapter's default properties still use the old unit and unit-category identifiers: barrels per day, million standard cubic feet per day, metres, and the old volumetric, gas, distance and mass-flow categories. Other adapters, such as topside gas compression and LNG export, are moving to the descriptive naming (for example, Gas_standard_flow_Million_standard_cubic_feet_per_day and Length_Kilometres). These defaults should use that same naming so the code matches the rest of the project. The default values (20, 100, 25 or 0, 20, 0, 8) and the MainProduct rule for the oil inlet must not change.

The constructor builds default properties on _Defaults: MainProduct, then OilProductionRate, GasProductionRate, Elevation and four inlet capacities (Oil, NGL, LPG, Gasoline). It names each property after MainProduct with a QUnitCategoryID and parses a number with a QUnitID. Right now those are the short identifiers: VolumetricFlowRate, GasVolumetricFlowRate, Distance and MassFlowRate for categories, and BBLPerDay, MillionStandardCubicFeetDay and m for units. Elsewhere the project is switching to descriptive names that state the quantity and the unit, such as Gas_standard_flow_Million_standard_cubic_feet_per_day in the gas compression and LNG export code and Length_Kilometres and Temperature_Degrees_Centigrade in the pipeline code. This file has to follow or it will fall out of step with the rest.

The mapping is mostly direct. BBLPerDay becomes Liquid_volume_flow_Barrels_per_day, MillionStandardCubicFeetDay becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, m becomes Length_Metres, Distance becomes LengthLong, GasVolumetricFlowRate becomes GasStandardFlow, and MassFlowRate becomes MassFlow. I am renaming identifiers only. I am not reworking the design, so every number passed to Parse stays as it is, and so does the if/else on this.MainProduct that picks 25 or 0 barrels per day for the oil inlet. The existing comments about the NGL, LPG and gasoline defaults are still true afterwards.

Two points need more care than a find-and-replace. First, the inlet capacities are created in a mass-flow category but parsed in barrels per day. The comment already says readers depend on how QValue converts between those units. Moving to MassFlow keeps that mismatch, so I want to check that a volume unit parsed into the new MassFlow category behaves as it did under MassFlowRate. Second, OilProductionRate: I am putting it under GasStandardFlow while parsing it in Liquid_volume_flow_Barrels_per_day. The wellpad factory puts liquid production under OilFlow, so I should look again at whether OilFlow is the better category here. Otherwise a caller who reads the value in the category's default unit may get a converted or mislabelled number.

Anything else in the project that still uses the old identifiers has to move too, because other adapters are clearly being switched at the same time. If the old enum members are gone, any caller left behind will fail to build. If they stay as aliases, the names will drift apart. Code that reads these defaults back, for example with ToDouble on OilProductionRate or the inlet capacities, probably also needs to use the new unit names.

A test should create the adapter with MainProduct true and false and read each default back in its parse unit. It should check 20 bbl/d for oil production, 20 MMscf/d for gas, 100 m for elevation, 25 or 0 bbl/d for the oil inlet, 20 for NGL, 0 for LPG and 8 for gasoline. It should also assert the category of each property, so any change in how OilProductionRate and the mass-flow inlet capacities convert shows up straight away.